Color types in the NUC LED manager crash when their color control item has not been assigned. This happens, for example, for an indicator that lacks a Dual or RGB color control. Setting colors from a device's control items, changing the color, or gathering control items to write then throws a null reference. These color types should tolerate a missing color control. They should skip it quietly so the rest of the LED configuration keeps working.

Three places in this color type base class dereference `ColorControlItem` without checking it. `SetColor` reads `ColorControlItem.Index` inside the `FirstOrDefault` lambda. `UpdateControlItem` writes `ColorControlItem.Value`. `GetControlItems` reads `ColorControlItem.Supported`. When no color control item exists for an indicator, each of these throws. The cause is probably that the property is left null when the hardware does not report a matching item. I have not confirmed where it gets assigned, so that still needs a look.

I'll guard each use locally rather than give the property a placeholder item. A dummy item would carry an arbitrary index that could match a real control item in `SetColor`, or it would need a fake `Supported` value. Null plainly means "no color control". With a null item, `SetColor` leaves the color string unchanged, `UpdateControlItem` does nothing, and `GetControlItems` adds no entry for it. While here, I'll fix the comment on `ControlItemFromColor`. It wrongly calls the blue and amber colors shared, but they belong to this instance. Tests should build a color type with a null `ColorControlItem`, call all three methods, and check that none throws and that `GetControlItems` returns no color entry. They should also check that a non-null item still behaves as before.